An employee can only be looked up by IdEmpleado today. Routes and other records name their seller by document type and number, so the employee record, with its bank name, needs to be fetchable by that document pair as well.

Today the Empleados class looks up a single employee only by IdEmpleado, through SelectTexto with a WHERE on E.IdEmpleado, and Empleados_GA lists them all. But Rutas stores its seller as TipoDocVendedor and NroDocVendedor and joins Empleados on TipoDocEmpleado and NroDocEmpleado, with no IdEmpleado. So code holding a route's seller has no direct way to load that employee's full row. I'm adding an overload of Empleados_G that takes the document type as a string and the number as a Long, and runs a parameterized query through Consultar.

I'm writing the query with E.* plus B.NombreBanco from a LEFT JOIN on Bancos instead of reusing SelectTexto. I still need to check that this returns the same columns callers of the id lookup expect. Because the join is a LEFT JOIN, an employee without a bank still comes back, with a null bank name. If no employee matches the pair, the table is simply empty.

The Long parameter matches the NroDocVendedor type on Rutas. The overload is legal because its signature differs from the single-id version, though I should check for ambiguous calls at existing call sites. A test should cover finding an employee by document pair, the empty result for an unknown pair, and a null bank name when IdBanco is null.